The test helper that reads a bug's private health breaks when the Leaf under test is an instance of a subclass. The reflection lookup then finds no field and the test fails with a null reference. Health checks should work whatever the runtime type of the Leaf.

Right now Health goes through a generic Field helper. Field looks up the private field on owner.GetType() using NonPublic | Instance. Reflection with those flags does not return private fields declared on a base class. So if a test passes an object whose runtime type derives from Leaf, GetField returns null and GetValue throws. The health field is declared on Leaf, so I want the lookup anchored there. Health should resolve it from typeof(Leaf) and read it from the bug.

Health is the only caller of Field, so once Health does its own lookup I can drop Field rather than keep an unused helper. SetField still resolves through owner.GetType() and has the same weakness for derived types. I'm leaving it alone for now, but its callers probably need a look. A test should pin down that Health returns the value set through Bug for a plain Leaf, and also for a derived instance if the tests create one.